The new-account reply handler switches on error and result codes taken from two unrelated enums, RejectLoginData and ClientNewAccountData. That mixes login-rejection values with account-creation results, so a reply can reach the wrong handler or be missed. Account creation should map each server reply to the right outcome using one consistent set of codes.

Right now the switch over rMsg.GetIntVal() compares the value against RejectLoginData members (GUID_LIMIT_EXCEEDED, USER_INVALID, USER_EXISTS, USER_RESERVEDNAME) and ClientNewAccountData members (NEWACCOUNT_SUCCESSFULLY_CREATED, NEWACCOUNT_CREATION_FAILED). Two enums like these probably have overlapping numeric values. If they do, cases could collide or the server's account reply could match a login-rejection constant by accident. The fix is to switch over a single NewAccount enum. In it, USER_INVALID becomes WAITFORDATA, which still leads to EditNewAccountData, and the success and failure results join the same enum as the error codes.

I keep the handler calls and the default branch as they are. The numeric values of NewAccount have to match what the server sends, and that still needs checking. Other code that sends or reads these codes probably needs to move to the same enum as well. A test should feed each NewAccount value in through the message and check that the matching handler runs. It should also check that an unknown value still reaches the default branch.